The typing practice form is hard to read because its names say nothing about their purpose. The loop variable that holds an input language's culture name is called `_try`. The space-collapsing regex is called `reggae1`. The 650-word bound is `_t`. The quote label's click handler is named after a label called `lbl_lbl`. `ToHindiInput2` actually switches the keyboard to an English (United …) layout. I want these renamed so the names match what they hold and do, with exactly the same behaviour, so future fixes don't start from a misreading.

Today the form repeats one pattern in several places. It loops over `InputLanguage.InstalledInputLanguages` and stores `lang.Culture.EnglishName.ToString()` in a string called `_try`. It then checks `StartsWith("Hindi")` or `Contains("United")` and sets `CurrentInputLanguage`. `_try` suggests a try/catch artefact, not a culture name, so I'll call it `cultureName` everywhere it appears. `EnglishName` is already a string, so the `.ToString()` adds nothing and I can drop it. The comments about there being no break, so the last match wins, still describe the code, so they stay as they are.

The worst name is `ToHindiInput2`. Its body picks a culture whose English name contains "United", which means an English layout. A reader who trusts the name would expect Hindi. I'll rename it `ToEnglishInput`. Because it is public, I need to search the project for every caller and update each one, or the build breaks. The sibling Hindi switch also needs a look, so the pair reads consistently.

The regex that collapses two or more spaces, `[ ]{2,}`, is named `reggae1` in three methods. I'll call it `regex`. In the content-cleaning block a local `regex` sits next to a static `Regex.Replace` call. C# is case-sensitive, so these don't clash, but I'll check that the static call still binds to the type and not to the local.

In `SetSizeOfPunjabHaryanHC` the bound is declared as `int _t = 0;` and then set to 650 on the next line. I'll collapse that into a single `wordLimit = 650` and use it in the loop condition `j < wordLimit + _Cou`. The loop logic stays the same, including how `_Cou` moves the bound for empty tokens and for tokens with an inner line break. `_Cou`, `_TEnd` and `_arr` are unclear too, but I'll leave them for now so this pass stays small and easy to check.

The handler `lbl_lbl_Click` becomes `lbl_quote_Click`. The label itself is being renamed to `lbl_quote` in the form code that fills it with a random quote. That code also moves from `QD()` to `GetQuotes()`. The designer file wires the Click event and declares the field, so it has to change in step. A stale `+= lbl_lbl_Click` or `lbl_lbl` field would fail to compile. Similar renames in the PDF export, the code that opens the practice dialog and the exam-length helpers (`tokens`, `extra`, `lineCount`, `practice`) follow the same idea, and I'll keep them free of behaviour changes too.

Since nothing should behave differently, the main check is that the solution builds with no dangling references to `ToHindiInput2`, `lbl_lbl` or `QD`. A useful regression test feeds `SetSizeOfPunjabHaryanHC` text with double spaces, empty tokens and "word\nWord" tokens, then asserts that the trimmed output matches what it produced before. A manual check on a machine with Hindi and English layouts installed should confirm that the Hindi switch and `ToEnglishInput` still select the same layouts as before, including when several match.